Several identifiers across the battery monitor and its helper libraries are misspelled: the supported-device list, the battery event and its handler, the battery control-code constant, and the dispatcher variable in the thread-safety helper. Subscribers have to type the misspelled public event name, and the typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, m_supportedAlises holds the three device GUIDs (RAT9, RAT9_6400, RAT9_6400_GalraZo), and the device-arrival path checks the incoming alias against that list. When the alias matches, the code creates a ReadBatteryCapacity, subscribes to its BatteryCapaciyChanged event with a private handler of the same misspelled name, and starts polling. The handler only forwards e.Value to UpdateBatteryCapacityDisplay. None of this is broken at runtime. The problem is spelling only. Because the event is public on ReadBatteryCapacity, the typo leaks into every subscriber.

I'm doing a straight rename rather than adding a correctly spelled event that forwards to the old one. A forwarding alias would keep the typo alive and double the surface for no benefit. The catch is that the event rename must happen in the Saitek.Battery class in the same change, both at the declaration and at the null-check and raise site, or this file won't compile. I'm also fixing BatteryIoctal to BatteryIoctl in the battery class and threadSaftey to threadSafety in the helper while I'm there. Those are local, so the risk is low, but any other subscriber elsewhere in the solution probably needs a look. A build plus a check that the battery display still updates when the event fires is enough.